When a report is exported to CSV, the header row shows the internal DataTable column names instead of the column titles users see on screen. The export's first row should carry the on-screen titles, so the file makes sense to whoever opens it.

Right now SaveCSV_EncodingDefault writes the header from each column's ColumnName, quoted and joined with commas, then writes every row's ItemArray. The report forms build the export table from the grid and keep only the visible columns. They already set each DataColumn's Caption to the grid column's HeaderText, but the CSV writer never reads Caption, so the file still gets the field names. The fix is to write the header from Caption. It belongs in the writer rather than in the callers. Renaming columns to their header text in the callers could clash if two headers match, and ColumnName is still needed to look up the grid column.

DataColumn.Caption falls back to ColumnName when it is not set. So any other caller that never sets Caption probably keeps its old header, though I'd still check the other callers. Headers still go through Quote, so commas or quotes in the localized text stay safe. The doc comment needs to say the header is the caption. A test should check that a table with set captions gets them in the first line, and that one without captions still gets its column names.